The parameter-editing window for data imports is still named ParametrosDeImportacaoDeContasAPagarView. It works on the generic ParametrosDeImportacaoDeDadosDTO and ParametrosDeImportacaoDeDadosViewModel, so the "contas a pagar" name misleads anyone reading or reusing it. The window's name should match the general import it serves, and its behavior should not change.

The window class takes a ParametrosDeImportacaoDeDadosDTO, builds a ParametrosDeImportacaoDeDadosViewModel with GRBase.ViewServices, and is opened as a dialog from EditaParametros in the user control. Nothing in that code ties it to accounts payable. Only the class and constructor names still say ContasAPagar, probably left over from when it had one use. A rename is enough, and renaming it to ParametrosDeImportacaoDeDadosView lines it up with the DTO and view model. Leaving the name and adding an alias or subclass would only keep the confusion.

This is a partial class for a WPF Window, so the XAML's x:Class still needs a look. It has to match the new name or InitializeComponent won't link, and the XAML file itself may be worth renaming. EditaParametros must construct the new type, and the test comment that stands in for the dialog should name it too. The existing import tests should pass unchanged, since no behavior changes.